When I leave the Files page and return, opening the same file again in the new page doesn't work right. The first page's tabs seem to be shared with the new one. Each visit should open the file in a fresh tab, the same way the first visit does.

In UserControlFile, _listTabs and _loadedText_Count are static, so every instance shares one tab list and one loaded-text length. The textChange handler is also static and marks tabs through that shared state. When the user comes back to the Files page, a new UserControlFile is built, but _listTabs still holds the TabPages from the old control. The open logic probably sees the file as already open, or works on stale pages, so the new tabControl_files never gets its tab. I could clear the static list in the constructor, but that would still break when two instances exist at once, and _loadedText_Count would still leak between them. So I'll make both fields instance members, make textChange an instance method, and subscribe fctb.TextChanged to it. _currentTap stays static for now, and I still need to check whether it causes the same trouble.

The test should build the page twice in one form and call MenuItem_Click_OpenFile both times. Each time it should assert that tabControl_files has exactly one tab.